Turning sound off in Settings cuts the music almost instantly instead of fading it out smoothly. Victory music can also get replaced by a pending intro-to-loop switch. The music should fade gradually, victory music should keep playing, and the settings test should verify the fade.

The fade loop in SoundGlobal does `musicSource.volume -= Mathf.Lerp(volume, 0, Time.deltaTime * delta)`. The lerp returns the volume minus a small fraction of it, so subtracting that leaves only the small fraction. The volume collapses in about one frame and the loop exits at the `.1f` threshold. The comment describes about a 1.7% drop per frame at 60 fps, which only happens if I assign the lerp result instead of subtracting it. Making it an assignment keeps the exponential curve the comment intends. Separately, PlayVictoryMusic deliberately skips StopAllCoroutines, so a pending intro switch can override the victory track. Calling StopAllCoroutines before starting the one-shot fixes that. I still need to check that no other coroutine it might stop matters there.

The settings test currently just waits 3 seconds and checks that music stopped, which passes even with the instant cut. I'll wait 1 second and assert that the music is still playing with a volume in 0.1–0.9, proving the fade is in progress. Then I'll wait 2 more seconds and keep the existing "stopped" and PlayerPrefs assertions.